When the GarberexConsultSF process runs for a "V" (ventas receptor) consult with serie "C", it still writes a book file. Like serie "Z", serie "C" should be left out of the ARCHBookVentasReceptor output. The unwanted file puts comprobantes that should not be reported into the book.

The GarberexConsultSF test sets up an emitting client, writes "anterior" into the book file, and runs GarberexConsultSF for a given serie. For "A" and "B" it expects the file to be rewritten with Serie="A" or Serie="B" in it, respectively. For serie "Z" under type "V" it expects the file to be gone. Serie "C" is handled like any other serie today, so it would land in the ARCHBookVentasReceptor output. I need to find the place in the production code where "Z" gets this treatment and make "C" take the same path. I'd probably reuse that existing check and not write a separate branch, so the two series can't drift apart.

For the test, I'm adding a "V"/"ARCHBookVentasReceptor"/"C" case and widening the existing-file assertion to accept "Z" or "C". That pins two things: the file is removed rather than kept with "anterior", and Shown stays empty, so no message pops up. It's worth checking whether "C" under the other book types should also be excluded. I'm not asserting that here, since only the receptor case is covered.